The AttributeFormatter helpers that our channel code leans on have short, opaque names such as Gx, Gd, cl, e, Y, cN and t. Nothing at the call sites says what they do, so reading the update, delete, report-schema and request paths means keeping a mental map of which letter fetches a WHERE-clause value, which reads or writes shared request state, and which builds size attributes. I want these helpers to have names that say what they do, used consistently at every call site. Behaviour must stay exactly the same. This is purely about making the code readable and easier to maintain safely.

In the update path, the code picks an object id by calling AttributeFormatter.Gx on the statement's criteria. It tries "id" first. If that is empty and the table has a named key column, it tries that column. It also reads EntityName + "id" and CollectionIdName, and for IPPLineItem it reads LineKey and builds "entityId|collectionId" when both parts are there. Later, when results are processed, it checks the request for an "inactiveids" list using AttributeFormatter.Gd(AttributeFormatter.cl(Request), ...), and gives matching records a failure row. When it is not a select-update, the later update branch reads "id", entity + "id" and "lineid" through Gx as well. Every line only makes sense thanks to the comments around it. The method names say nothing.

The fix is to rename the helpers to descriptive names and update every caller. Gx reads a value for a column out of the criteria, so it becomes GetCriteriaValue. cl returns the shared value bag for a context or request, so it becomes GetSharedValues. Gd reads from that bag and becomes GetSharedValue. e writes to it and becomes SetSharedValue. Y resolves table metadata and becomes GetTableInfo. cN supplies the connection for an HTTP request and becomes GetRequestConnection. t builds the size attribute fragment for a schema column and becomes FormatSizeAttributes. I'm renaming outright instead of adding well-named wrappers that forward to the old methods. Wrappers would leave two names for the same operation, and new code would keep picking up the cryptic one. A single name per operation is the point.

The change reaches well beyond this update file. The delete logic uses Gx the same way for "Id", the key column, text2 + "id" and "lineid", and for the datemacro, startdate and enddate checks. It also calls Y to load TableInfo. The code that marks inactive entities writes "inactiveids" through e(cl(context), ...). ResponseCapture builds its HttpRequest with cN(context). The report schema builder calls t twice when emitting attr elements. There are probably more call sites in files I haven't opened yet, so I need to search the whole project for each old name rather than trusting the obvious spots. The compiler will catch anything I miss, because the old names will no longer exist.

The edge cases here are about keeping behaviour identical, not about new logic. Arguments must pass through unchanged, including the case of the key. The delete path asks for "Id" while the update path asks for "id", and I'll keep that exactly as written, since whatever case handling GetCriteriaValue does should stay inside it. The inactive-ids flow needs both halves to agree. The writer stores under "inactiveids" in the shared values of the context, and the reader pulls the same key from the shared values of the Request. Renaming both sides together keeps that pairing intact. The cast to ItemList<string> on the read side stays as it is.

I'm deliberately leaving other unclear names for now, such as ValueHelper.CG, ReportFactory.w, Parser.b and the RB builder calls. They belong to other types, and folding them in would make this harder to review. This pass only touches the AttributeFormatter surface.

For tests, the existing behaviour should be pinned before and after. An update by "id" should be sent with that id. An update with no "id" but a named key column should fall back to that column. An IPPLineItem update with both the entity id and the collection id should produce the pipe-joined id and record the line key. An entity reported inactive should yield a failure row instead of a success. On the delete side, the same id and key-column fallback should hold, and the DateMacro rule should apply only when neither startdate nor enddate is filtered. Schema output for report columns, including the generated _Id attributes, should come out byte-for-byte the same.